The record class in PMORemade has two small readability problems. One spot spells out `System.DateTime` in full, while elsewhere the code uses plain `DateTime`. The expiry check is also written as a ternary that yields a boolean literal. Please tidy both so the code reads consistently and plainly, without changing behaviour.

In the `Record` constructor, `expiresAt` is set to `System.DateTime.MaxValue`. The expiry check already compares `expiresAt` against plain `DateTime.Now`, so the short name resolves in this file. The fully qualified form is noise, and I'm switching to `DateTime.MaxValue`. The value stays the same, so a day-based record still can't be voided by the wall-clock comparison.

The `expired` flag is computed with a ternary: if `expiresOnGameDay >= 0`, it compares `PMORemadeMain.CurrentGameDay >= expiresOnGameDay`; otherwise it is `false`. That is just a short-circuit AND, so I'm writing it as `expiresOnGameDay >= 0 && CurrentGameDay >= expiresOnGameDay`. Negative days still yield false, and the bounds stay exactly as they are.

The `voided` logic and the final `voided || expired` are untouched. A test should confirm that a negative day never counts as expired, and that a non-negative day counts as expired exactly when the current day reaches it.